The reader-session code calls its shared helpers through names like `wi`, `clv`, `dgn`, `fiu`, `fjs`, `apr` and `apv`. These names say nothing about what the helpers do, so the framing, checksum, timeout and decode paths are hard to read and review. One of them, `dgn`, covers several unrelated jobs through overloads. Some callers elsewhere already use descriptive names, so the codebase is inconsistent. Every call site should use names that describe the operation: hex conversion, TLV encoding, checksum, command comparison, payload encryption and decryption. Behaviour and bytes on the wire must not change.

ReaderSession depends on a handful of static helpers. `CommandComparer.wi` compares a command code against a known `CommandCode`, and `GetTimeout` uses it to pick a multiplier. `Checksum.clv` produces the trailing byte for every frame, and the receive path checks incoming frames against it. `ByteConverter.fiu` turns a hex string into bytes. `ByteConverter.dgn` is used for four different jobs. `TlvParser2.fjs` splits a hex string into `DeviceKey` entries. `CryptoHelper.apr` and `apv` wrap the encrypted-channel payloads. None of these names tells a reader what happens, so every review of this file means jumping to the definitions.

The biggest problem is `dgn`. In this file it renders a byte array as hex for logging and parsing. With an object and a `FieldTags` value it builds a tagged field, as in the `text2` construction. In the CardCommander senders it also formats a length and converts a value to a given `Type`. Because one name serves all of these, the choice between overloads depends on casts like `(object)` or `(Object)filler`. That is fragile: a cast that is dropped or added quietly changes which overload the compiler picks. I want each job to have its own name, so the call itself says which one is meant: `ToHex`, `EncodeTlv`, `ToLengthHex` and `FormatAs`. `dgo` with a byte argument becomes `ToAscii`. The argument-less `ByteConverter.dgo()` used in the log prefixes is a different thing, and I leave it as it is for now. The other renames are `wi` to `Matches`, `clv` to `Compute`, `fiu` to `HexToBytes`, `fjs` to `ParseEntries`, and `apr` and `apv` to `EncryptPayload` and `DecryptPayload`.

I could add descriptive wrappers next to the old names. That would leave two spellings for every operation, and other handlers already call `ToHex` and `Matches` directly. So a real rename that brings ReaderSession in line is simpler than a second layer of aliases. I am not touching the accessor names on `ApduCommand` (`emq`, `ems`, `flr`, `flp`) or the `StringTable.dlq` lookups in this pass. That keeps the change limited to the helper classes.

One detail needs care. In the encrypted send path a local variable is also named `clv`, the same as the checksum method. Once the method is renamed, that local would be a leftover of the old name, so I rename it to `crc`. I also have to keep the order of operations exactly as it is. The checksum is still computed over the stream written so far, including the prefix byte. The encrypted payload still gets its checksum byte appended before encryption. In the receive path, decryption still happens before the padding byte is read and range-checked.

Every caller of the renamed helpers needs to be updated: the CardCommander sender partials, the Bluetooth response handler, and probably other handlers that call `dgn` or `fiu`. The helper definitions themselves have to be renamed as well. Because `dgn` splits into several names, each old call needs a check of which overload it actually bound to. That matters most where an `(object)` cast was the only thing selecting TLV encoding over hex rendering.

Tests should confirm that nothing observable changes. For a fixed command, the frames built for USB and for Bluetooth/Serial should be byte-identical to before, including the checksum bytes and the `0xCC` escaping. `GetTimeout` should return the same multiplied values for each command code it checks. The handshake payloads built with the size and filler fields should encode exactly as before. An encrypted round trip through `EncryptPayload` and `DecryptPayload` should give back the original payload and checksum byte.